The table-definition builders, including the one for "itemtypemask", assign the new TableDefinition to a throwaway local and then return it on the next line. This adds noise across many similar files. We want each builder to return the definition directly, with identical behavior.

The method that builds the "itemtypemask" definition creates a TableDefinition with five columns (ITEMTYPENUM, MASKSTARTCOLUMN, MASKENDCOLUMN, MASKCHAR, FLAGS), the indexDefs, DbSpace.Cache, typeof(itemtypemask) and owner "dranerel". It stores this in a local named td and immediately returns it. The local adds nothing. The same pattern recurs in many sibling table classes under names like table, tableDef, result and a var tableDef. A uniform direct return makes these files consistent and easier to scan.

I'll return the constructor call directly and keep every argument and its order unchanged. That keeps the comment about column order and owner accurate. I considered a helper or a shared factory, but that would be a larger refactor than a cleanup calls for. No other edge cases arise. The other table classes get the same one-line edit. Any existing test that checks the definition's name, column order, space and owner should pass unchanged.